When an authorization code is reloaded and it has no stored grants anymore, the detail grid in this security form still shows the previous rows. That makes it look as though grants exist that are gone. A reload with no results should show an empty grid.

Today getDatosDetalles queries getListartautorizacion_general for the code in Txtautorizacion_codigo. It calls AcxDetalles.Rows.Clear() only inside the branch that runs when the list has rows. An empty result skips the clear, so whatever the grid held before stays on screen. The doc comment even describes this as intended. I'm moving the clear ahead of the count check so it runs on every reload. That is simpler than adding an else branch that also clears. I'm also updating the summary to say the grid is left empty when nothing comes back.

The sibling security forms have the same clear-only-when-rows pattern, so I'm fixing them together to keep the behavior consistent. One of them also needs a null guard on CurrentRow, because an empty grid can now be reached more easily. A test should load a code that has grants, then remove them all and reload. It should assert the grid has zero rows, and also that a normal reload doesn't duplicate rows.